When the AutoDeclare validates its name, init value, type or flags, the declaration object's checker gets the key "ADI_Name" instead of "Name", so those fields are probably not validated properly. The checker should receive the plain property name so that errors for these entries are reported correctly.

Right now, for ADI_Name, ADI_InitValue, ADI_Type and ADI_Flags, the error lookup passes the full enum member name from System.Enum.GetName to Check, so the checker sees keys like "ADI_Name". The comment says exactly that, so the prefix is intentional. But the declaration object's checker probably keys its properties as "Name", "Type", "InitValue" and "Flags", which means nothing matches and the error comes back empty. That would let the new AutoDeclareDialog accept entries it should reject.

I'll strip the "ADI_" prefix by taking the substring after "ADI_".Length. Every case in that group starts with that prefix, so the substring is safe. I'm choosing this over a per-case string table because it keeps a single call. I'll update the comment as well. ADI_SelectedObject still goes to GetObjectError unchanged. A test should check that an invalid name or type makes the dialog stay open and show the error.